When a device's encoder channel parameters arrive, the channel gets its video-in, audio-in and audio-out indexes, but its streams are not filled from the reply. The encoder page therefore misses the device's actual streams: their types, image sizes, frame rates, bit rates and audio codec options. A value applied on that page, such as a new frame rate, is not shown when the channel is opened again. The channel should carry every stream the device reports, with each time slice's video and audio settings, so the page shows the device's real configuration and round-trips what the user applies.

Right now `OnGetEncoderParam` marshals the `GARNEMEX_PUCFG_EncoderChannel` from the native pointer. It copies `iVideoInIndex`, `iAudioInIndex` and `iAudioOutIndex` onto the channel, then posts the channel to the main form through `deleEncoderParam`. Its summary says the stream list stays the caller's, so `encoder.pParams` and `encoder.iCount` are never read. The channel's `encoderStream` keeps whatever it held before. On a first load that means the page has no streams from the device, and after an apply the page shows the old data, not what the device now reports.

The fix is to build a new `CuSession.ChannelDevice` from the reply every time and assign it to `channel.encoderStream`. I walk the `GARNEMEX_PUCFG_EncoderStreamParam` array with the existing `ReadArray` helper, which I expect handles a zero count or null pointer the way the other readers need, though I should check. Each stream becomes a `PuEncoderStreamParam` from `iStreamType` and `bEnableTransfer`. Each of its `GARNEMEX_PUCFG_EncoderParam` slices, read from `pstParams`/`iCount`, goes into `encoderParamList`. Making a new container avoids mutating a list the UI may still hold. The other option, patching the caller's list in place, would mix stale slices with fresh ones.

Converting a slice has to be the exact inverse of how the encoder page writes one in its `getEncoderStreamParam`. Otherwise an apply followed by a read drifts. On the video side: enable flag, the codec table and its index via `PuSetSupportEncodecType`, rate control via `SetVideoSupportRateControl`, the image-size table, the image index, frame rate, key-frame interval, overlay, quality and the kbps limits, plus `stEncodeRect`. On the audio side: the enable flag and codec index, then one `PuAudioParam` per codec with its channel-count, bits-per-sample, samples-per-sec and bit-rate options and the selected index of each. The time window becomes a `SliceTime` from `stTime`.

Edge cases are mostly about empty table entries. The device fills unused entries with zero, so a zero value means "not offered". I skip those, but I keep each entry's original table position as its index, because the selected indexes (`iChannelCountIndex` and the others) point into the device's table, not into a compacted list. The same applies to image sizes, where I skip entries whose width is zero but keep `i`, and to audio codecs, where I skip entries with a zero `iCodecID`. The struct carries no image position, so `ImagePos(0, 0)` is the only honest value. Boolean fields come as ints and become `!= 0`. A small helper that turns any table into index/value pairs of non-zero entries keeps the four audio tables from repeating the same loop.

Nothing else in this class has to change. The delegate and `BeginInvoke` stay as they are, and the channel simply arrives with its streams. The page code that reads `channel.encoderStream` should work as it is, but it still needs a look to confirm it reads the list it is given rather than one it cached.

A test should open a channel and check that the encoder page's stream-type combo lists the device's storage and transfer streams, shows the reported image size and frame rate, and that after setting the frame rate to 15 and applying, moving away and back shows 15 again. It should also check that `GetMinFrameRate` returns that frame rate from the page quickly, without another round trip. Then the test should set the value back to 25 so it does not leak state into other tests.